The transform-applying component stores intermediate values in throwaway locals (sq, smPos, smWebRtRot) that are read once and never used again. This adds noise to a method that is already dense with calibration and smoothing steps. Tidy these spots so the code is easier to read, without changing behaviour: the custom rotation, the smoothed SLAM position and the smoothed SLAM rotation must come out exactly as they do now.

Right now the method copies p.CustomRotation into a SerializableQuaternion local and then assigns that local to ApplyCustomRotation.localRotation. That assignment already relies on an implicit conversion to Quaternion, so assigning p.CustomRotation directly goes through the same conversion. The SLAM position is lerped halfway (factor 0.5f) from p.SlamPositionRelative toward the calibrated world position and held in smPos before being written back. The rotation is slerped the same way into smWebRtRot before being written back. Neither local does anything except sit between the computation and the assignment, and the "smWebRt" name is unclear. I want to inline all three.

Evaluation order is the only thing to think about. In the inlined form the right-hand side still reads the old p.SlamPositionRelative or p.SlamRotationRelative before the setter runs, so the smoothing keeps the same semantics. Whatever conversions the preset's serializable types need happen exactly as before, since the same expressions feed Lerp and Slerp. I am keeping the customRotationSpeed local because it is used further down. There is nothing else to change. A check should confirm that the smoothed position and rotation values, and the applied custom rotation, are identical for the same inputs before and after the tidy-up.